Brace diagonals cannot be split automatically today. When other members cross a brace, or when a long diagonal needs intermediate points, each diagonal has to be cut by hand. The brace also has no notion of its middle members: nothing groups them, and they cannot be shown or hidden. I want the brace to cut both diagonals either where crossing members meet them or into a chosen number of equal pieces. Members that run almost along a diagonal should be ignored. The brace should also keep its middle members as a group with a visibility setting, so they can be constrained and given their own section.

Right now the brace group base exposes its diagonals through `DiagonalFrames`, which returns `Frames`. It also wraps its single `SplitInfo` in the `SplitInfos` array property. Nothing here computes split pieces. The concrete braces' `SetAutoSplit` methods need a shared helper that returns the pieces of the first and second diagonal as separate arrays, because they read index 0 and 1 of the result into `SplitFrames1` and `SplitFrames2`. Their `Aling` overrides also read `MidStructureGroup` and `IsVisibleMidFrame` to build the visible plane constraints, so both properties belong in this base. Visibility defaults to true.

I'll add two protected `CreateAutoSplits` overloads that work over `MainFrame1` and `MainFrame2` in that order. A null diagonal yields an empty array. The member-based overload places each cut by projecting the member's midpoint onto the diagonal's direction, measured from the diagonal's start and divided by its length. Crossing members may not actually intersect the diagonal in 3D, and the point of the diagonal nearest their middle is a steadier choice than a true line intersection. This only gives the right ratio if `Direction` is a unit vector, and I still need to check that.

Each member passes only if its angle to the diagonal, converted from radians to degrees, is at least `maxangle` and 180 minus that angle is also at least `maxangle`. That drops near-parallel members whichever way they point. Ratios must lie strictly between 0 and 1, so members that project onto or past an end add no cut. The count-based overload cuts at k/count for k from 1 to count minus 1. Any count below one is treated as one, so the diagonal stays a single piece and nothing divides by zero. Both overloads share a private `SplitDiagonal` helper. It sorts the ratios, brackets them with 0 and 1, and builds rods with `Frame.CreateRod` between lerped points. Sorting matters because the members arrive in no particular order.

Elsewhere, the section selector gains `Frames1` and `Frames2` so main and middle members can take different sections. The plane constraint types that carry the middle group and its visibility come in as well. Tests should pin down a few things. The pieces must run end to end from the diagonal's start to its end. A perpendicular crossing at the diagonal's midpoint should give two halves. Members under the angle limit, or projecting outside the diagonal, should add no cut. A count of 0 or 1 should give one piece, and a null diagonal should give an empty array at its index.